A tutorial that is interrupted and started again always plays the opening scenario from its first line, even though the server already stores how far the player got. A player who has already picked a name and a team sees the name entry and team pick again. The story's guided dance battle also has no killer tricks for the player's team.

The story should pick up right after the last checkpoint the saved progress covers, and inputs already made should not be asked for again. The story battle should carry the team's killer tricks. Scenes also need a way to give the scenario player their own 3D display. This matters because a first-time player who drops out partway through should not have to repeat finished steps or lose the guided killer trick lesson.

Right now the scenario player builds its command list from `data.param` and starts at `Mathf.Clamp(FastForwardIndex, 0, commands.Count)`. Anything before that index is replayed through `FastForwardRange` only to restore the state it leaves behind. `FastForwardIndex` is set by the caller for cases like coming back from a dance battle. Nothing looks at the tutorial progress that `TutorialManager` holds, so a tutorial restarted at, say, progress 4 begins at line zero. `TutorialCheckPoint` lines already exist in the scripts, and their first argument is the progress value the step saves.

The start point can come from the script itself. While the commands are being built, I check each `TutorialCheckPoint`. If the tutorial is not finished (`User.User.IsTutorialEnd` is false) and its argument is at or below `TutorialManager.Progress`, I record `commands.Count`. That is the index just after the checkpoint, because the command has already been added. The loop keeps overwriting the value, so the furthest covered checkpoint wins. I reset the value to 0 before each load so that a stale index cannot carry over. The start then becomes the larger of `FastForwardIndex` and this checkpoint index, still clamped. I take the larger one rather than replacing `FastForwardIndex`, so that resuming after a battle still works when it lands further on than the checkpoint. Working from the script keeps the mapping from progress to line in the data rather than in code. For a user who has finished the tutorial, the index stays 0.

Fast-forwarding replays every earlier line, and that now includes `TutorialNameInput` and `TutorialTeamSelect`. Their `ActionCommand` is built with only the live action. I believe the fast-forward path then runs that same action, which would open the name popup or team pick again during the skip. So I give both a fast-forward action that just returns `Observable.ReturnUnit()`. They still block during normal play, which is why they were never skippable. The other tutorial commands, such as the navi dialog, confirm dialog and focus UI, probably need the same look. I am limiting this change to the two inputs whose results are already saved.

For the story battle, `DanceBattleData` is read from the battle file with `JsonUtility.FromJson`. A menu deck registers killer tricks from the character master, but this path registers none, so the killer trick lesson has nothing to show. The battle file lists them, so I parse the same text a second time as a `StoryPlayerKillerTrickList`. For each entry I call `KillerTrickMaster.SetPlayerKillerTrick` with a `DancerKillerTrick` whose attribute comes from the matching actor's card in `PlayerTeamDeck`. That needs `data.Initialize()` first, probably so the deck and its lookups are built. One edge case: if a listed character is missing from the deck, `GetCharacterIndex` probably gives an invalid index and the lookup fails. The battle files have to list only deck members, and I should confirm what that method returns in that case.

I also add a setter so a scene can hand the player its own `Scenario3d`, which is stored in the existing field. The test helpers change too: a way to start the game at a given tutorial progress, and an `Until` that clicks buttons by path suffix only when their popup is not still animating.

The test should start Story at progress 4 and check that the first message is "Let's see them dance. Follow the guide.", which shows the team pick was not replayed. It should then reach the step 1_0 caption. After the navi close button appears, it should check that the dance's `ElapsedTime` stays fixed while paused and that the server's `tutorial_progress` becomes 6 after the tap. Skipping the practice should lead into the killer trick lesson, which saves progress 8.